When catalog prices include tax and an address has several taxes at once (British Columbia, at 5 % and 7 %), the cart's tax total and per-rate breakdown are wrong. Each tax's share of the tax-inclusive price should be worked out from the combined 12 % rate, not from each rate alone, so the order totals match what the customer actually paid.

The order totals already come out right when prices exclude tax. Products at 1040, shipping at 15 and a payment fee at 10, taxed at 5 % and 7 %, give $53.25 and $74.55, or $127.80 in all. With PricesIncludeTax on, the inclusive amount probably gets split rate by rate, each as if it were the only tax: 5/105 of the price for one and 7/107 for the other. That overstates both parts, because the gross amount contains both taxes together. The right net is 1040 / 1.12. Each rate then takes its own share of that net. This way the parts add up to exactly the tax inside the price. I still need to check where the tax service and the totals factory break out the per-rate amounts, and make both use the combined rate.

To pin this down, I'll extend the existing British Columbia test. It loads TaxSettings through ISettingService in a fresh scope, sets PricesIncludeTax, saves, and fetches /cart/ordertotals again. Net products come to 928.57. Adding shipping and fee taxed on top gives 47.68 at 5 % and 66.75 at 7 %, or $114.43. The 0 % line has to stay at $0.00.